A zero-length pause placed just before a real pause in a button's macro should leave no trace. After saving and reading back the profile, or after reading a file that already holds such a zero pause, the macro should look exactly like the original profile, with its 100 ms pause kept. This behaviour needs a regression test.

The config tests already parse a known profile from ProfileJson and check it with AssertProfileBindings. The macro on BUTTON_2 (probably button B) holds a pause of 100. What no test covers yet is a MacroPause(0) sitting right before that pause. It is a no-op, but it could turn into a stray entry in the JSON on save, or come back from parsing as an extra step. Either would make the macro differ from what the user sees. Whether the save and parse code already drops zero pauses still needs a look. This change touches only the tests, so I am pinning the expected behaviour and not rewriting that code.

I want the test to cover both directions. First, insert the zero pause at index 1 of the parsed model, save with SaveConfigFile, and check that it succeeds with a null exception. Then parse the saved file and assert it matches the original bindings. Second, build a file by text-replacing the 100 pause in ProfileJson with a zero pause followed by it, parse that, and assert the same bindings. That way a fix on only one side cannot pass.